The BLL helpers carry needless ceremony. Several methods store a freshly built object or SQL string in a local only to return it on the next line. The name-loading loop checks each picture file on disk and then ignores the answer. This should be tidied without changing behaviour.

Hash2Model builds a Model.LuckyName into a local called model and returns it straight away. The NameGroup lookups do the same, and so do the Log sql_insert and sql_update builders with their sql string. Returning the expression directly reads better and changes nothing. The loading loop is the more useful fix. For every row it calls File.Exists on item.ImageFilePath and stores the result in isExist, which nothing ever reads. That is one filesystem hit per name while the progress message counts through the list, so dropping it should make loading cheaper on large lists.

I remove the call instead of acting on its result. Nothing decides what a missing picture should mean, and inventing that behaviour is outside a cleanup. The ImageFilePath getter probably has no side effects, but I still want to confirm that before dropping the only place it is read here. A test should pin down that loading still returns every row in order with the same field values.